Several PLC-side file operations misbehave. Deleting a directory over the PLC link removes its parent instead of the directory itself. A wildcard listing probably reports entries under the pattern path rather than the real folder. A failed PLC open leaves the connection held, so the next caller on that address can block. These need fixing.

When `SupportsPlcMultipleDirectory` holds, `DeleteDirectory` passes `targetPath.GetDirectory().Path` to `_openPlc.DeleteDirectory`. That is the parent, so a delete of "A:/data/old" wipes "A:/data" and its files. I'll pass `targetDirectory` itself. The handler call skipped `SanitizePath` before, so it now sanitizes like the other calls. In the wildcard branch, `root` still holds the pattern after parent and search are split off. Later code probably builds entry paths from `root`, so I set it to `parent.ToRemote()`.

The opener's constructor calls `_com.OpenPlc()` after setting `_hasOpened`. If that throws, no one disposes the half-built opener, and I expect the address stays taken. Catching, calling `Dispose()`, and rethrowing fixes that. `PlcHandler.Dispose` also has to tolerate a null `_plc` when `Connect` never made one. Tests should cover two cases. Over serial, creating and then deleting "A:/data/old" leaves a sibling file in place. After a failed `Poke`, a second `Poke` from another task throws promptly instead of hanging.